Building a DiskImageEALStatus currently requires passing all five constructor arguments positionally, even when a caller only cares about one or two. Calls like `(0, 0, 0, null, false)` are hard to read and easy to get wrong. The throughput value is also exposed as a signed long that every consumer immediately casts back to ulong. Callers should be able to set only the fields they need, and should get throughput in the same unsigned type they store it in.

Right now DiskImageEALStatus has one constructor that takes message, status, largeValue, variable and globalScope, and all its properties are get-only. Callers such as the start and end processing events end up passing a row of zeros, a null and a false. The virtual-disk callback spells out every argument too. ThroughputBytesPerSecond clamps LargeValue to long.MaxValue and returns a long, but every consumer I know of casts it straight back to ulong. So the clamp only distorts values above long.MaxValue and adds noise at each call site.

I'll add a parameterless constructor and give the properties setters, so callers can use object initializers that name each field. I'm keeping the five-argument constructor for any remaining callers. The default instance then has Message 0, Variable null and GlobalScope false, which matches the old `(0, 0, 0, null, false)` calls exactly. ThroughputBytesPerSecond becomes a ulong that passes LargeValue straight through, so the casts in the clone, restore and file-restore status classes go away. A test should check that ThroughputBytesPerSecond equals LargeValue for values above long.MaxValue. It should also check that a default-constructed instance matches the all-zero constructor, and that ModuleID still comes from Message.